The level test for the box slider covers two cases: letting go short of 0.85 so it slides back, and dragging past 0.85 so it opens fully. It does not check that tapping the slider once it has returned to 0 leaves it usable and does not break the next drag. This case should be covered so that taps on the slider cannot quietly lock it up or change its state.

Right now the test drags LevelBase1000.slider by -100, then waits up to 3 seconds until sliderSmall.current is 0 and sliderSmall.usable is true. It then asserts the key pickup is still not usable and drags by -300, expecting the slider to reach 1. Nothing touches the slider between the snap-back and the second drag. A plain tap on the slider at rest is a likely real input, and it could set the slider busy or start a slide that never ends. The following drag would then fail, or the key would unlock early.

I'll add a TapOn(LevelBase1000.slider) right after the snap-back wait and leave the rest as it is. Its effect is then checked by what already follows: keyPickup must still be unusable after the tap, and the -300 drag must still reach 1 within 3 seconds. I'll also update the comment so it says that a tap at 0 leaves the slider free. No other code needs to change.